The view model files have piled up `using` directives that point at namespaces the code doesn't use, and some of those namespaces may not exist. That clutters the headers and makes the build fragile. The project should compile cleanly with only the imports the files actually use, and `ViewModelBase` should resolve to the intended base class.

StarterViewModel imports many POSApp namespaces that the class body probably doesn't touch: Menu, RestClient, ServerCommunication, Services, Utilies, UserControls, UserControlViewModels, Local, TeeBooking and ClassModels. It also imports the DatePicker alias. It still keeps Telerik.Windows.Controls, and that namespace also has a type named ViewModelBase. So the bare `ViewModelBase` in the class declaration can be ambiguous, or bind to the Telerik one. I plan to drop the unused imports and write the base as `POSApp.ViewModelBase`. That pins the intended class without removing the Telerik using, which the file probably still needs for other types. An alias would also work, but the fully qualified name is clearer in a partial class.

The same cleanup is needed in the sibling view models. One of them needs a `using static` for GolfLeagueEditResponse so it can reach the `GF_EventBanquetProfile` property type. Another needs a DelegateCommand alias to settle a Prism/Telerik name clash. The other partial parts of StarterViewModel still need a check that they don't declare a conflicting base. The test that matters is a clean build with no ambiguity or missing-namespace errors.